The list helpers `CopyTo` and `CopyToExcept` read backwards. `list.CopyTo(source)` actually clears `list` and refills it from `source`. Their names should say clearly that the target's contents are replaced, so callers cannot misread the direction and introduce data-flow bugs.

Today `CollectionsUtil.CopyTo(to, from)` clears `to` and calls `AddRange(from)`. `CopyToExcept(to, from, except)` also clears `to` first, then walks `from`, probably keeping only items not in `except`. Called as extensions, for example `_seats.CopyTo(_seatsAll)` or `BufferToCompare.CopyTo(OtherActiveSpeakers)`, the name suggests the receiver is copied out, which is the opposite of what happens. It also overlaps with the BCL's `List<T>.CopyTo(T[])`. An instance method wins over an extension, so an array argument in extension syntax could quietly bind to the BCL method. I should check the call sites whose argument type I am not sure of.

I rename the two methods to `ReplaceWith` and `ReplaceWithExcept` and keep the bodies identical. Renaming beats adding comments at each call site, because the name itself then carries the clear-and-fill meaning. Every caller has to change across the projects: the chat subscribe/unsubscribe buffers, polls, culling switchers, nav mesh obstacles, sanctions, vegetation settings, localization, dropdown helpers, material overrides, bots and communication speakers. A test should pin down that the target ends up holding exactly the source contents with no leftovers, and that the `Except` variant omits excluded items.